When a process note is added or updated as actioned but with no actioned date (null), the current time is not recorded as the actioned date. That rule should cover null as well as an unset default date, so such notes read back actioned with their date.

When a note is actioned, this repository method checks `processNote.ActionedDate == default(DateTime)`. On a match it passes `DateTime.Now` as `@ActionedDate`, keeping full precision. ActionedDate is now probably a nullable DateTime; the SDK's `ProcessNote` accepts `ActionedDate = null`. For a nullable value, null never equals `default(DateTime)`, so a null date falls through to the other branch. That branch probably writes the missing value as it is, so the note is stored without its date. Using `GetValueOrDefault()` treats null and the default date the same way. It keeps the existing meaning of "missing" and needs no separate null check. I also update the comment.

The other repository path, the one that writes `da_notes`/`cmd_notes`, has the same comparison and needs the same fix. The test should cover two cases. First, it updates an existing note as actioned without a date. Second, it adds a new note through `AddProcessNote` with `Actioned = 1` and `ActionedDate = null`. Both notes should read back from `GetProcessNotes` as actioned and carrying a date.